Graph objects in SelvaTix sometimes get the same ObjID. This happens when two are created in the same millisecond, or when different timestamps concatenate into the same number. Objects are told apart by these IDs, so duplicates cause confusion. Separately, the selection sign of a graph is tied to its live point list, so later edits to the points corrupt the selection outline. IDs should be unique and the selection sign independent.

The CGraph constructor builds ObjID by concatenating Month, Day, Hour, Minute, Second and Millisecond with no padding and then calling Int64.Parse. Two different times can therefore give the same string. January 11 and November 1 both produce "111" at the start. The value also collapses whenever two graphs are created within one millisecond. I'm padding each field to a fixed width, two digits each and three for milliseconds. The string is then unambiguous and rises with time within a year. Padding alone still fails for objects created in the same millisecond. So I'm passing the parsed value through a static, lock-guarded helper that remembers the last ID issued and bumps the candidate to last+1 whenever it isn't larger. A GUID or a plain counter would also give unique IDs, but ObjID is a long and stays timestamp-shaped. Because the format has no year, the numbers probably wrap at year end, and the helper keeps bumping past the remembered value for the life of the process.

In the selection code, m_alSelectionSign is assigned PointsAL directly, so it aliases the point list. I'm copying it into a new ArrayList, with a null check so nothing new is thrown. Tests should check that many graphs created in a tight loop get strictly increasing IDs. They should also check that changing PointsAL after selection leaves m_alSelectionSign unchanged.